Lobby tests can't set up an account's server-side state, such as giving a player enough gold to buy a hero. This means purchase and unlock flows can't be exercised end to end. Tests need a way to seed that state the way a database fixture would.

The Online test helpers only drive the client. They log in from the login screen as a player does, and they keep the client's pace matched to the server's speed. Nothing lets a test reach the server's per-key account data. A test for buying a hero needs the buyer to hold, say, 1500 gold on the server before clicking buy. Otherwise the only reachable outcome is the "Not enough gold" toast. I don't want to add a test-only mutation path to the game server's public surface. So I'll read GameServer.Server's private "accounts" dictionary by reflection from the fixture's Server and return the GameServer.Account for the key. The test can then set fields such as Gold directly.

This is brittle if the field is renamed or changes type: the lookup or cast will throw. The indexer also throws if the key has no account yet. So tests must log in (create the account) before seeding, as the buyer test does with InLobby first. A test should pin down that seeded gold is spent on the server and that the hero then shows as unlocked in the gallery.